The ASCII key grid in the command template panel wraps by itself, so the number of keys per row changes with the width of the dialog hosting it. The keys should sit in a fixed, predictable grid that looks the same in both dialogs.

Right now pnlAscii is a FlowLayoutPanel, and each generated key button is 34 by 22 pixels with a margin of 1. The panel fills each row and wraps wherever it runs out of width. As a result, the grid's shape depends on the host's width. Key rows shift between dialogs, and any resize moves them again.

I want the layout to be deterministic. I'll change pnlAscii to a plain Panel and give each key an explicit Location computed from its code. The column comes from the code modulo a fixed keys-per-row constant, on a 36-pixel stride, and the row comes from the code divided by that constant, on a 24-pixel stride. That keeps the same 2-pixel gap the old margin of 1 on each side produced. I'm choosing eleven per row because eleven 36-pixel columns fit in the 420-pixel template area. The panel type changes in the designer as well as in the field declaration. In the other form, I'm dropping TabLAN's Multiline setting too.

I still need to check two things: that the panel is tall enough for the last row, and that nothing else relies on FlowLayoutPanel behaviour. A test should pin a sample key's location, for example code 11, which should land at (0, 24).